When a player applies to a guild in the guild finder, that guild is taken out of the main list and kept aside as hidden. The hidden record is rebuilt from what the grid cell shows, so it can miss or misstate fields from the guild data that came with the application. The hidden entry should be the guild's actual data, so anything that later reads or restores it sees accurate information.

Today CheckRandomList takes only an index (m_JoinWaitIdx). It scans m_Grid for the cell with a matching m_GuildIdx. It then builds a fresh GUILDLIST by copying a handful of fields back out of CGuildInfoCelldata and forces JoinWait to 1, before adding it to m_HideList and removing the cell. Any GUILDLIST field the cell does not carry is lost, and the values are only as good as the cell's copy. The caller already has the real record in GuildData.Value. So I will pass that GUILDLIST in, match on HideData.Idx, and store it unchanged.

One difference is that JoinWait is no longer set to 1 for the hidden entry. I still need to check whether GuildData.Value already has JoinWait set for an applied guild, and whether code reading m_HideList depends on it. GuildData is probably nullable, since the caller uses .Value, so I should confirm the caller only reaches here when it has a value. A test should apply to a guild in the list and check two things: the cell leaves m_Grid, and m_HideList holds an entry equal to the passed record, including any fields the cell never held.